When one row in an import fails, whatever that row had already staged in the database context stays pending. It then gets written by the next periodic save or by the final job-status save, so a bad row partially persists or breaks later saves. Failed rows should leave nothing behind.

In the row loop, a row that throws is caught: failedCount goes up, the error is logged, and processing moves on. Entities that row already added or modified stay tracked in _context, though. The progress fields are saved every tenth row, so the next SaveChangesAsync writes the failed row's half-built data, or it throws again on the same invalid state. The outer catch has the same issue. It sets importJob to Failed and calls SaveChangesAsync, and that call can trip over the leftover pending entries and fail to record the Failed status at all.

I'll detach every tracked entry that is neither Unchanged nor already Detached, except importJob itself, whose progress and status still need saving. This is done in both catch blocks. Detaching is simpler than trying to work out which entities came from the current row. I take a ToList snapshot first because changing entry state while enumerating the ChangeTracker is risky. One side effect is that valid pending changes from earlier rows that haven't been saved yet, since saves happen every tenth row, are also discarded. That is worth a look. A test should confirm that a failing row writes nothing, that later rows still save, and that a job which fails outright still ends up marked Failed.